In ForceTrigger, the voice branch compares the actor index against a bare literal 2. The only clue to what that number means is a comment. A temporary variable named kTemp also hides that it holds the flattened forward direction. This is a readability cleanup, and runtime behaviour must stay exactly the same.

Today, when voiceName is non-empty, the voice block checks kActor.ActorIndex != 2. Only actors other than index 2 go into the configured-voice path, which includes the voiceRandomCount logic. The comment says index 2 always plays a fixed voice, but the literal ties this to a number, not to a named actor. The ACTORINDEX enum has an A_CROW entry, and I plan to use it in the comparison, cast to int to match ActorIndex. The comment will name the crow. I still need to confirm that A_CROW really has the value 2, or the behaviour changes. A test should pin down that a crow trigger still skips the configured voice.

Separately, kTemp holds transform.forward with y zeroed before it goes to SetModelRotate. Renaming it vForward states its purpose. The rename is local, so nothing else needs to change.